Saving a highlight object currently wipes its in-memory state. When it is saved, its live flags are cut down to the persisted subset, so transient bits such as hover or queued state are lost mid-session. Saving should leave the object's runtime flags as they were.

IPersistable.Serialize runs in both directions. For the flags it passes flags masked with HighlightFlags.Persisted to persist.Serialize and always assigns the result back to flags. When loading, that is correct: the transient bits (Ignoring, HoverPending, Queued, Url2) come back cleared, as the doc comment says. When saving, persist.Serialize probably just returns the value it was given, so the assignment quietly strips the transient bits from a live object. A hover or queued state in progress is dropped simply because something was saved.

I'll read the result into a local and assign it to flags only when isSaving is false. Speed and highlightAttributes keep their unconditional assignment; they go through without a mask, so writing back the same value is probably harmless. A test should set a transient bit, save, and check the bit is still set. It should also load a saved object and check that only the persisted bits come back, with the transient ones cleared.